The two error-reporting paths that attach the "Estado" parameter alongside "Incidence" and "Host" break because the state value is not a string, while the parameter expects text. Both reports should carry the state as readable text so failures keep being logged with their state.

In both places an IEParam named "Estado" is filled through SetValor<string>, but it is handed estado directly. Probably estado is an enum or some other non-string state type, not a string. So the generic string setter gets the wrong argument type, and these error reports either fail to build or cannot record the state. The "Host" parameter next to it works because MachineName is already a string.

I'll convert the value with estado.ToString() at both call sites rather than changing the type parameter to match estado's type. Every other parameter here is text, and whatever consumes ListaParams probably expects strings. If estado is an enum, ToString gives the member name, which reads well in a log. If estado can ever be null, ToString would throw, so I need to check where it comes from. I'll also look for other places that set "Estado" in the same way. A test should raise each error path and assert that the "Estado" parameter holds the state's text.